In the evaluation software, a one-shot coulomb-counter reading ends on its own: the chip clears CC_ONESHOT and sets CC_READY. The display should then show the counter as off, CC_READY as set, and still let the user switch to continuous mode afterwards.

Choosing rbccOneShot writes &H20 into the CC bits (&H60) of register 5, and that part works. What is probably wrong is what follows once the chip finishes the reading. A refresh through btnUpdDisplay likely keeps the radio group on one-shot. It might even push the stale one-shot bit back to the device, because the form treats its own selection as authoritative instead of rereading register 5. The fix is for the refresh to take the CC mode from the device's register 5, not from the remembered selection. The register 5 box should also stay in its plain white state after the user's own write.

The edge case is a second one-shot followed quickly by rbCCON. The later choice must win, and a refresh must not revert it to off or one-shot. A test should simulate completion by setting &H80 in register 0, pumping, and refreshing. It should then check three things: rbccOff is selected, the &H60 bits of register 5 are zero, and CC_READY (lblControls(7) of register 0) shows BITHIGHCOLOR. It should also confirm that rbCCON survives a refresh.